After a chart is drawn, the Tabulka tab shows an empty grid. The user then has to pick a consumer in treeView1 again just to see the table. Drawing a chart should not throw away the table. The grid should come back showing the consumer that was last chosen for it.

When OUT_O exists, the graph-drawing code checks dataGridView1.RowCount and, if the grid holds anything, clears it as part of its own work. Nothing fills the grid again afterwards. The comment in that block even records this: the Tabulka tab stays empty until a consumer is chosen in treeView1 again. That is a needless extra step for the user, because the table shown before the chart is still valid.

I'll keep the clearing as it is and call sepisVysledTab(cVrch) at the end of the OUT_O block, after the result files are read and closed. cVrch probably holds the consumer last selected for the table. I only rebuild when cVrch > 0, so that with no consumer chosen the grid stays empty as before. I'll also update the comment to describe the new behaviour. A test should draw a chart after selecting a consumer and check that the grid holds that consumer's rows. With no selection, the grid should stay empty.